Erasing can be driven from a thread other than the UI thread. When it is, removing inactive eraser images from `Children` and drawing the active eraser touch UI elements from a background thread. The eraser should clean up and draw reliably, without cross-thread failures, whatever thread triggers it.

Right now `eraserPointImplEx` walks `currEraserDevDictCopyEx` and calls `Children.RemoveIfExist(etc.EraseImage)` on the calling thread. It then checks `EraseDeviceCount` and calls `eraserPointImplByDispatcherEx` directly. Despite its name, that method is probably not marshalling onto the dispatcher itself, so it needs a look. If the caller is an input or worker thread, touching `Children` or the images throws or corrupts visual state. I will wrap the cleanup loop in `UIUtil.OnDispatcher(this, ...)` and the drawing call in `UIUtil.OnDispatcher(...)`. The `EraseDeviceCount < 1` early exit stays outside both, so the count is read on the calling thread.

Whether `OnDispatcher` runs inline on the UI thread or queues the work affects ordering. If it queues asynchronously, the count check can go stale by the time drawing runs. I should check its semantics. The two overloads differ, so I should also confirm the no-target one picks the right dispatcher. A test should fire erasing from a background thread and check that no exception occurs, inactive images get removed and active ones get drawn.